The shared generation-result and verification-config record types have been reshaped: fields are renamed, some are replaced, and the constructor argument order has changed. The advanced reasoning module (self-consistency, verifier selection, latent deliberation, tree/beam search, draft-and-refine dispatch) still uses the old shape, so the build breaks. Bring this module in line with the new record shapes without changing what it computes. Answers, candidate lists, token totals and confidences must come out as before. Stripping reasoning from a candidate must keep every other field intact.

This module wraps a `generateFn` and combines the `Types.GenerationResult` values it returns. The answer text goes into `MultiCandidateResult` and into the candidate list. Token counts are summed for `totalTokens`. In the draft-and-refine branches, a `Types.VerificationConfig` is built from `Types.VerificationConfigs.defaultDraftAndRefine`, overriding only `maxPasses`. All of this uses the old member names: `Answer`, `Tokens`, `Telemetry`, `Speculation`, `SemanticUncertainty`, `CitedSources`, and on the config `Enabled` and `MaxTokensPerPass`. The records now expose `Text`, `TokenIds`, `CalibratedConfidence`, `UserSentiment`, `SpeculationMetrics` and `Citations`, and the config exposes `Pipeline` and `CritiquePrompt`. So nothing here compiles.

Most of the fix is mechanical. Every `.Answer` read becomes `.Text`, and every `.Tokens.Length` becomes `.TokenIds.Length`. That covers the majority vote, verifier selection, latent deliberation, the branch expansion that appends a generated answer to a search state, beam search, and the single-call strategy branches. The meaning is unchanged: the selected answer and candidate strings are the generated text, and the token total is the number of generated token ids summed over all candidates.

I could add compatibility properties named `Answer` and `Tokens` on the record so callers here keep working. I'm not doing that. It would leave two names for one concept and would not help with the positional constructor calls. Those calls have to match the new field order anyway, so the consumers should simply be updated.

The risky part is `withoutReasoning`, which rebuilds a `GenerationResult` positionally with the reasoning slot set to null. The new order is text, reasoning, token ids, confidence, stop reason, calibrated confidence, tool calls, user sentiment, speculation metrics, citations. Confidence now comes before stop reason, and telemetry is gone. If `Confidence` and `CalibratedConfidence` share a type, putting them in the wrong slots would compile and silently swap them. So I am matching each argument to the record's declared order instead of relying on the compiler. The same applies to the two `VerificationConfig` constructions. Those become `defaults.Pipeline`, then `maxPasses`, then `defaults.RefinementThreshold`, then `defaults.CritiquePrompt`. I need to confirm the record declares them in that order, because a critique prompt and a pipeline value probably do not share a type, but the threshold and pass count should still land where they did.

Other code around this module is being reshaped in the same way; the retrieval code, for example, moves to `Score`, `SourceId`, `Text` and `ChunkTokens`. I still need to grep for any remaining readers of the old `GenerationResult` and `VerificationConfig` names. That includes `Verifier`, `DraftAndRefine`, and whatever produces `executeLatentDeliberation`'s `TotalTokensUsed`, which I am taking as already correct. The fixed 0.5 fallback confidence and the verifier threshold policy stay as they are.

Tests should check several things. `withoutReasoning` returns a result equal to the input in every field except reasoning, which is null. Pinning distinct values for confidence and calibrated confidence catches any swap. `totalTokens` for self-consistency and beam search equals the sum of `TokenIds` lengths across candidates. The candidate list preserves the order and content of each result's `Text`. The draft-and-refine config carries the requested `maxPasses` while keeping the default pipeline, refinement threshold and critique prompt.